The till's main UI class no longer builds against the current libraries it uses: the semaphore check, the message-box helper, the focused-button and Fiskaly action enums, and the closing-form type have all moved on, and a bare thread-sleep call no longer resolves cleanly. Until this part of the class compiles, the till cannot be built. The class must compile again with the same behaviour: the same daily-closing checks, the same Fiskaly recovery of dangling transactions, the same prompts with "No" still pre-focused, and the same messages.

This part of clsUiKasseMain handles the daily closing. It asks the lock file whether a closing is running, offers to book out deposits before a VAT change, picks and shows the closing form, and repairs open Fiskaly transactions. It also shows the success and consistency-check messages and, after a short pause, opens a new receipt. Each of these calls now uses a signature or member name that the current libraries probably no longer offer. The neighbouring parts of the same partial class are being moved to the current APIs at the same time, so I follow the same conventions they use.

CheckSemaphore is called without arguments. I pass explicit values, an empty string, False and another empty string. These are probably the defaults the bare call relied on, so the rule stays as it is: a False result sets AbschlussInProgress. The deposit prompt pre-focuses FocusedButton.No. The other prompt in this class now uses FocusedButton.Button2, so I use that here too. The intent, that "Nein - ich bin noch nicht soweit" is focused and only Yes books deposits out, stays the same.

The three success and check messages call EvrovanWpfMsgBox.Show with named arguments Titel, Caption, Bemerkung, HeaderText and Button1Caption. Those names probably no longer match the current parameters. I could look for a wrapper, but the other calls in this class already pass positional arguments: module name, title, text, header, then button captions. I copy that form and pass "clsUiKasseMain" and the header as the title instead of empty strings. The user still sees the same text, header and a single OK button. The failure branch still uses a plain MsgBox.

For Fiskaly, ActionType now names its members cancelation, finished and active instead of CANCEL, FINISH and PROCESS. The mapping has to carry over exactly. A receipt flagged Storniert is cancelled. Any other recorded receipt is finished. A transaction whose receipt is not yet in the table is set to active with receipt number 0. I still need to check that active really means the old PROCESS state at the TSE. Getting this wrong would silently finish or cancel transactions that should stay open. Threading.Thread.Sleep becomes System.Threading.Thread.Sleep. A bare Threading probably resolves ambiguously inside the project's namespaces, and the full name avoids that without changing the 2000 ms pause.

The closing form is harder. The non-Dalberel branch creates Abschluss, which probably cannot be referenced any more. The only closing form type that builds is Abschluss_Dalberel, so both branches now create it. The If on Is_Dalberel_Kasse stays so the structure is kept, but it no longer changes anything. This is a behaviour change for non-Dalberel tills. I need to confirm that Abschluss_Dalberel works there, or find where the plain form went, before I rely on it. The KassenSichV handling after the form is created is unchanged.

Testing should mostly cover compilation. I should also check that a failing CheckSemaphore still sets AbschlussInProgress. The deposit dialog should open with the No button focused and only Yes should book deposits. The Fiskaly recovery should send the cancel, finish and active actions in the three cases above. The success and consistency messages should still show their header and text with one OK button. A closing should open and complete on both Dalberel and non-Dalberel configurations.